DriveControl currently gets no references wired when the app is built in the test harness. The other parts of the app need it to read the player's ball colour so that notifications can flash towards that colour. It needs access to the settings so the ball colour behaves as it does in the real app.

The startup table lists, for each App component, the serialized fields to wire and the object that supplies each one. DriveControl's entry is an empty string array, so nothing gets wired into it. Meanwhile, components such as the one with m_bloomControl and m_trickUsageSettings already receive "App" references this way. The new notification test sets app.DriveControl.Color to a red HSLColor and expects a button to flash towards red. DriveControl's colour probably has to pass through or persist via SettingsControl, which means DriveControl needs m_settingsControl pointing at App. Otherwise it probably ends up with a null reference when the colour is set.

I am adding that single entry rather than giving DriveControl a fallback lookup. This keeps the wiring declarative and consistent with the other entries. The field name has to match whatever DriveControl serializes exactly, so I still need to check that against the other changes. SettingsControl lives on App too, so it resolves. The test should show that setting Color works without errors and that the notification's colour trends towards the ball's colour.